On the Mac edition print window, the Print All button needs to reach whichever edition window is currently on screen, so that it prints that edition's parts. Unpaid parts should go to their payment and free parts should print. Today the click only runs a command bound directly to the view. That does not reach every place that handles printing, and it ignores whether the edition is paid.

Today the custom view handles mouse down like this. It swaps the image, builds a new NSObject and passes it to Callback if one is set. Then, only when _enabled, it runs each of its click actions. A view can be wired to one command or callback, but it has no way to broadcast an event. I want the print button to publish a message. Any view model that subscribed to that message type can then react, whichever instance is live.

I'll add a settable Message property of type MvxMessage. On mouse down, when _enabled and Message is non-null, I'll resolve IMvxMessenger from the IoC provider and publish the message. Publishing happens before the click actions, and only when enabled. A null Message changes nothing, so existing users stay the same. The print view then sets the message on both viewButton and its RoundedButton, instead of binding PrintCommand. The view model subscribes and disposes its token. A test should click Print All and check two cases: an unpaid edition opens checkouts part by part, and a free edition prints each part's pages.